The test harness's click helper fires a button's handler even when that button is hidden or disabled. Because of this, the lobby tests press hero and tower card buttons while their tab is closed or still locked. A player could never do that, so the tests can pass while the real flow is broken. The harness should refuse any click a player couldn't make. The lobby tests should reach each button the way a player would: unlock the tab if needed, open it, and close any popup that covers it. Each test should then check the same outcomes as before.

Today GameHost.Click selects the button and calls onClick.Invoke() without checking anything. In this class the hero tests start right after GameHost.Start() and click paladin.levelupOnBtnObj or the equip and remove buttons without opening the hero tab. BuildTower clicks B.TowerBuild whether or not the tower tab exists for the player yet. Once Click starts throwing when a button is inactive in hierarchy or not interactable, every one of these shortcuts fails. That is the point: the failures mark places where the tests were skipping real navigation.

I don't want to weaken the check or force objects active inside the tests. That would bring back the blind spot. Instead each test drives the lobby toggles. Hero tests set L.tglHero.isOn = true before touching a hero card, including again after each Reload(), since the reload probably rebuilds the lobby and resets the toggles. BuildTower checks L.tglTower.interactable. If the tab is locked, it marks UserStageData._stageDataList[2]._clear and reloads, then opens the tab. The sort test does the same unlock. It also sets UserData._myWaveData.idx to DBLoader.extraValDts[0].ReturnWave before reloading, probably because that wave condition also gates the tower UI. I still need to confirm which condition the lobby actually checks there.

A few edge cases need care. Setting isOn to a value it already holds probably does not fire the toggle's change event. So wherever a test relies on the tab refreshing, such as after granting ownership of every hero or after Gold(0) is expected to turn the tower price red, I toggle it off and then on. In the guild test, opening the guild leaves the town sub-UI covering the lobby, so I click _gTownSubUi to dismiss it before equipping heroes.

Other suites have the same problem. The data test needs the hero tab opened before its level-up click. The item tests need a helper that unlocks the item tab through the tutorial step and a scene reload before opening it. The town storage test has to go through the slot buttons instead of a hidden build list. I also want the options test to set the wave index before it returns to the lobby.

What the tests should pin down is that every lobby flow still produces the same results, such as hero levels, deck contents, tower grid placement and price colour. They should get there only through clicks a player could make. If a future UI change hides or locks a button, the strict Click makes that test fail.